When a test sets up the app's saved settings and passes its own value for a key that already has a default, such as SCSC_LANG or SCSC_AUTO_CHECK_UPDATE, the key ends up listed twice. Which value the app then reads is unclear. A value the test supplies should replace the default, so tests get the setting they asked for.

The helper builds a flat list of alternating key and value strings. It holds defaults for the server URL, account, session, sync and shared paths, auto-update check, run-at-startup and language. It then appends the caller's `settings` with AddRange. A caller that overrides one of those defaults therefore produces a duplicate entry. How the written user.config treats that probably depends on the reader, so a test that needs, say, update checks on or another language may not get it.

I will walk `settings` two at a time. For each key I look it up in `values` and overwrite the slot after it, or append the pair if the key is new. A dictionary would lose the order the file is written in, so I keep the list. IndexOf searches every entry, values included. That is fine only while no value string equals a SCSC_ key name. The loop also assumes `settings` has an even length. A test should pin down that an overridden default is written once, with the caller's value.